Popup forms that open next to a control can end up partly off screen. They sit under the taskbar or past the screen edge, especially on Mono, where the form grows once it loads. They should always open fully inside the usable part of the screen the control is on.

Right now the popup gets the screen with Screen.FromControl and clamps its position against currScreen.Bounds. It moves newLeft and newTop so that the planned size fits, for example by setting newTop to the bottom minus newHeight. There are two gaps. First, Bounds includes the taskbar and docked bars, so a form clamped to Bounds can still open under the taskbar. Using WorkingArea fixes that. Second, the clamp uses the size the form has before it loads. When the form loads it scales to its font, and on Mono that font is larger than the one the layout was drawn for. The final Width and Height therefore grow past the bottom or right edge.

I can't know the scaled size ahead of time, so I hook Load. There I pull Left and Top back with Math.Min against currScreenRect.Right minus Width and Bottom minus Height. This only ever moves the form up or left. A form bigger than the working area would still overflow, and I leave that as it is. The sibling popup class has the same logic and needs the identical change. A test should open a popup near the bottom-right of the screen with a larger font and check that the whole form stays inside WorkingArea.